Red and blue sides are written as bare 0 and 1 wherever matches are simulated, scored or shown. In the AI-vs-AI league simulation the winner is kept in a variable called leagueTypeWin, which says nothing about its meaning. A reader cannot tell which number means which side, and a slip is easy to miss. One such slip already exists in the result screen, where the labels on the away-game MVP branch are swapped. Every place should refer to the sides by name. Stored values and behaviour must stay exactly as they are now.

In InhousePlay, when RunRound returns true the red side won. The code then sets leagueTypeWin to 0, otherwise to 1, and writes that into TodayMatchData()[matchRound].WhosWinIdx. Nothing at that spot says 0 is red. The same implicit convention runs through other code. PlayDataReader.CheckTeam, GameDataMgr.TeamCheck and the switch statements in GamePlayer, SimulaterMgr and InhouseCreateUser all return or branch on 0 and 1. UIResultMgr does too, and the comments on its away-game branch label our team and the enemy the wrong way round, which shows how easily these numbers get misread.

I will refer to the sides through named constants, DataType.TeamType.RED and BLUE, and rename leagueTypeWin to winSide. A C# enum would need casts at every place the value indexes arrays such as killCount and TeamData, or is stored in a short like WhosWinIdx. Plain integer constants avoid that, and they work as switch case labels only if they are compile-time const. RED must stay 0 and BLUE must stay 1, because saved data and array indices depend on those values. Each caller in the codebase has to switch over, and any remaining literal 0 or 1 side check still needs a look.

While in this file I will drop the redundant (int) casts on currentPoint and assistPoint. ass1 through ass4 are shorts, and C# already widens a sum of shorts to int, so the casts do nothing. The my* stat fields are probably shorts too; I still need to confirm that. A test should check that a simulated round won by red records WhosWinIdx as 0 and one won by blue records 1.